Editing an existing pack level behaves differently from adding one, and in ways that bite. A new "holds" count is stored as the raw factor, when it should be worked out the same way as for a newly added pack, including counts given in terms of another pack. A stored cost cannot be cleared, because leaving the cost out and asking for no cost look the same. A blank unit is reported as a size problem rather than an unknown unit. The edit request still carries an archive flag it should not. Audit rows for pack edits are logged as generic product updates.

Right now `ChangePackLevelOperation` looks up the stored level by `request.PackLevelUid`, refuses archived levels, and then refuses as `NoChange` any request whose `IsArchived` differs from the stored flag. It also copies `request.IsArchived ?? before.IsArchived` into the proposed level. Archiving and restoring already have their own operations, so the edit request has no business carrying that field. I'm dropping it from the request, removing that guard and the copy, and addressing the level by `PackUid`. The `before.IsArchived` refusal stays as it is.

The most important bug is in the factor. The code does `request.HoldsCount ?? before.Factor`, which treats "holds 12" as a factor of 12 against the base unit. The request can also name `HoldsOfPackUid`, meaning "holds 12 of that other pack", and that is ignored entirely. The add operation resolves a holds count through the pack it refers to. An edit should land on exactly the same factor an add would for the same input. The shared base class probably already has `ResolveFactor`, returning a verdict on failure and the factor through an out parameter. I'll start from `before.Factor` and call it only when `HoldsCount` is present, passing `existing` so the referenced pack can be found among the product's levels. Any verdict it produces comes back as is. Writing separate resolution logic here would just let the two paths drift apart again.

Cost has the classic nullable problem. `request.Cost ?? before.Cost` means null always keeps the old cost, so clearing a cost is impossible. The request needs a separate signal: with `SetCost`, the new value is `request.Cost` whatever it is, null included, and without it the stored cost carries forward. The "setting a cost takes the right to see it" check has to follow the same meaning. It applies only when `SetCost` is true and a non-null cost is given, so a request that never touches cost is not refused just because a cost value happens to sit in the payload.

A blank effective unit code currently returns `CouldNotResolveSize`. That is misleading now that size resolution is a real step with its own verdicts from `ResolveFactor`. A missing unit should report `UnknownUnit`, the same verdict a caller would expect when a named unit is not found.

Audit actions change with this. Add, change, archive and restore all write `AuditAction.ProductUpdated` today. They should all write `PackLevelChanged` so pack edits can be told apart from product edits, with the entity type staying `Product`. The enum member needs to exist. Other places that build `ChangePackLevelRequest`, such as UI and API callers, need to switch to `PackUid` and `SetCost`, stop sending `IsArchived`, and have their tests updated.

Tests should pin down several behaviours:
- "Holds N of pack X" on edit gives the same factor as on add, and an unresolvable reference returns the verdict `ResolveFactor` gives.
- With no `HoldsCount`, the factor is unchanged, and `HoldsOfPackUid` alone changes nothing.
- `FitsRootBase` sees the resolved factor.
- `SetCost` with a null cost clears the cost, while omitting `SetCost` keeps it.
- Setting a non-null cost without cost visibility is refused with `CostNotPermitted`, but an edit that doesn't set cost is not.
- A blank unit returns `UnknownUnit`.
- The audit row carries `PackLevelChanged`.